When a LinkSms send includes an invalid number among valid ones, such as "13800000001,12345,13800000002", Send still reports success, even though it logs that some numbers could not be sent. Callers need Send to return false whenever any recipient fails, so partial delivery isn't treated as success.

Today, when numbers are left over after sending (mobileList.Count > 0), the send path writes a failed SmsSendLog with the message "发送中出现错误,部分号码未能发送,最后错误:…". It does not touch the result flag, so the overall call still comes back true. My fix is to set returnFlag in that branch so the method reports the partial failure. From the surrounding code, that flag probably marks an error and the method's return value is derived from it. I still need to confirm how returnFlag maps to the return value so that setting it gives false rather than true. I am not adding a separate status code. The bool contract stays as it is, and the detail remains in the logs.

The existing mixed-number test should now assert that Send returns false. It still checks that 12345 gets one log with "手机号码【12345】不正确！" and one with the partial-failure prefix, and that SelSum is 98. Those expectations pin down that valid numbers are still sent as before, and that only the overall result changes.